Numeric ID parameters (person, project, document and similar) are declared inconsistently across the forms. Different places pass IntVal, Int64, Int, LONG or Long to AddDabaseLayerParameter, and some of these probably no longer match what the database layer's DatabaseLayerDBType offers. Every numeric ID parameter should use the layer's single numeric type so the person case lookups and grid filter build and bind correctly.

In PersonCaseControl the project lookup query and the grid query on vwDocumentPerson both bind person_id with DatabaseLayerDBType.IntVal. The grid query also binds project_id the same way, using GetProjectId(), when ProjectId has a value. Other forms use Int64, Int, LONG or Long for the same kind of value. The cause is probably that DatabaseLayerDBType now exposes one numeric member, Number, and these older names either no longer exist or map differently. That would break compilation or binding. So I'm switching all three calls here to DatabaseLayerDBType.Number, and the SQL, the column lists and the ProjectId/GetProjectId logic stay as they are.

I'm not adding a local alias or converting the values to a specific CLR integer type. Using the layer's own member keeps every caller uniform, which is the whole point. The same sweep covers frmMediaSMS, frmMediaMail, frmStatisticsCommunication, PersonRecordHistoryControl and the person data control. In frmStatisticsCommunication, the date filters also move from Date to DateTime. Any other caller still using the old names needs a search.

A test should check three things. First, the project dropdown fills for a given person. Second, the grid returns that person's rows with and without a project chosen. Third, the project_id filter still takes its value from the lookup editor, so the filter and the bound value stay in step.